On the ads test screen, closing an InMobi interstitial or finishing an InMobi reward video throws if the game has not subscribed to the display or dismissal events. The Facebook ads plugin behaves the same way. Closing these ads should never raise an error, whether or not anything is listening.

In the InMobi plugin, the handler that runs when an interstitial is dismissed calls OnInterstitialAdDisplayed(this) directly. The reward-complete handler does the same with OnVideoAdDismissed(this). A C# event with no subscribers is null, so any scene that does not hook these events gets a NullReferenceException. The Ads test scene is probably one of them. In the reward path, the exception also stops the later log of args.Rewards from running. The Facebook ads plugin has the same bare invocations in its video-dismissal and interstitial-close delegates, so I am fixing both plugins together. Other IAdBase implementations probably need the same check.

I am guarding each call with a null check. Giving the events a default empty delegate would also work, but a null check is the smallest edit. It also matches the style elsewhere in the code, so I prefer it over a subscription pattern. For the test, I will load the Ads scene, then request, show and close interstitial and video for InMobi and FacebookAds. It should assert that four ads were shown and that no errors were logged.